Users of the spell-checking text control can't jump to the next misspelled word or re-mark all misspellings from the keyboard; they must use menus or mouse actions. Host applications need configurable keyboard shortcuts for both actions, off by default, so keyboard-driven editing works.

The control already holds a documentSpellChecker that can find the next misspelled word and recheck the document, but nothing binds those actions to keys. I want two configurable Keys properties, one for going to the next misspelling and one for marking all misspellings again. Both default to Keys.None so nothing changes for existing hosts. Overriding ProcessCmdKey is the natural place to catch them. It runs before normal key handling, so a combination like Ctrl+something is intercepted before the text box acts on it. When one of them matches I return true so the keystroke is consumed.

Edge cases: when keyData is Keys.None I skip the comparison, so an unset property never matches. When the spell checker is null I fall through to base. I call FindNextMisspelled(false) and should check what that flag means. If both properties are set to the same keys, the next-misspelled action wins. A test should check that each configured key triggers the right call, that unconfigured keys pass through to the base handler, and that nothing happens without a spell checker.